The player script hard-codes its magic strings: the collision tags it switches on ("Barrier", "Hazard", "Enemy", "Item", "Projectile"), the "Ground" layer name used for raycasts, the ball explosion particle names, and the "Particles/PAR_" resource prefix. The same prefix and similar literals are repeated in the shop, item and game manager scripts. A typo or a rename in the editor fails silently. These strings should each be defined once in the shared game definitions so every script uses the same value. Behaviour must stay exactly as it is now.

In the player script, `OnTriggerEnter` switches on `aOther.tag` against five literal tag strings. `Awake` builds `pLayerMask` from `LayerMask.NameToLayer("Ground")`. The ball explosion switch passes "BallExplodeBlack" for index 31 and "BallExplodeDefault" for every other index. `mFireParticle` then prefixes the name with "Particles/PAR_" before `Resources.Load`. Sound IDs already come from `clGameDefs` (`cSOUND_CRASH`), so there is already a central place for these values. The strings are the odd ones out.

I'll add named constants to `clGameDefs` for the tags, the ground layer name, the particle names and the particle path prefix, and reference them here. The tag constants must be `const string`, not `static readonly`, because C# `case` labels need compile-time constants. Their values have to match the existing literals exactly, or tags, layers and resources stop matching. The particle path constant must keep the trailing "PAR_" so that `mFireParticle` still builds the same resource path. I'll also drop the redundant `base.` on `transform.position` while I'm editing those lines; inside the component it means the same thing.

The other scripts need the same treatment. `clSubShop` and `clItem_D` each have their own copy of `mFireParticle` with the same prefix, and they fire "SelectBall" and "CollectStar". `clGameManager` builds the scene manager, player and HUD resource paths and names from literals, and it opens the store rating URL. `clSubMain` opens that same URL, so both should use one shared constant. I'll also tidy `clSubMain` to use `using UnityEngine` and call `SetActive` directly on the GameObject. Merging the three duplicated `mFireParticle` helpers into one would be tempting, but it is a separate refactor, so I'm leaving them in place.

Nothing here should change at runtime. The useful check is that each new constant equals the literal it replaces. After that, I'll enter play mode and confirm the following: crashing into a barrier, hazard, enemy or projectile still ends the game with the crash sound; collecting an item still triggers it once; ball 31 still shows the black explosion and other balls the default one; ground raycasts still hit.